When a document line is priced TTC (tax-inclusive), the computed amounts for the line come out wrong. The calculation is always based on the excluding-tax unit price, even though it is told the price includes tax. TTC lines should produce correct amounts from their tax-inclusive unit price.

The call to MontantHelper.GetMontantsCalcules always passes ligneArticle.PrixUnitaire as the unit price. Alongside it, the call passes a boolean, ligneArticle.LigneTTC == TypePrix.TTC, which probably tells the helper how to read that price. For TTC lines the helper is therefore told the price includes tax but receives the HT amount. It then probably derives HT by taking tax out of a number that never had tax in it, which skews every amount downstream.

The simplest fix is to choose the price the same way the flag is chosen. When LigneTTC is TTC, pass PrixUnitaireTTC; otherwise keep PrixUnitaire. Reusing the same condition keeps the price and the flag consistent. The rest of the call stays as it is, including the currency price PrixUnitaireDevise. I should still check whether that currency price has a similar TTC question. I should also check that PrixUnitaireTTC is actually filled in on TTC lines. A test should take one TTC line and one HT line with known tax rates and check the computed HT and TTC amounts for each.